The level-cleared panel on the pause menu is probably referenced as a component, not as the panel object itself, unlike the star objects next to it. It should be referenced as a plain scene object so that wiring it up and toggling it is consistent and simpler.

Right now PauseMenuUI reaches through LevelCleared.gameObject to show the panel in the level-cleared flow and to hide it in OnLevelRestart. The star fields star1, star2 and star3 are already toggled directly with SetActive, so LevelCleared is the odd one out, probably because it is declared as some component type. I want to declare it as a GameObject and call SetActive on it directly. The other uses still compile unchanged: setting transform.localScale to zero before activation and calling GetComponent<BasicAnimator>().ResizeOverTime both work the same on a GameObject.

Changing a serialized field's type can break the reference already saved in the scene or prefab, so I need to check that LevelCleared is still assigned in the inspector and reassign it if needed. Any other script that reads this field as a component also needs a look. A test should confirm the panel pops in from zero scale on clear and is hidden again on restart along with the stars.